The J2534 owned-connection code tests the channel's extended-identifier flag with the bare number 256 in several places. Readers have to guess what that bit means. The comments explain it only loosely, and the literal could drift from the real flag definition. The check should refer to the named 29-bit CAN identifier flag so the intent is plain. Behaviour must not change.

Right now the periodic-message path and the raw CAN reply-surface check in J2534OwnedConnection both mask channel.Flags with the literal 256u. On the periodic side, that bit picks the default identifier width when extendedIdentifiers is null. It also rejects an explicit request for standard identifiers on an extended-only channel. On the surface side, it rejects a surface whose ExtendedIdentifiers is false on such a channel. The logic is correct, but the magic number hides that this is the CAN 29-bit ID flag. A nearby periodic helper has the same smell with raw protocol ids, and I'm switching that one to named protocol constants too.

I'm replacing each 256u with (uint)J2534NativeChannelFlags.Can29BitId and rewording the comment to match. That enum exists already, so I'm not adding a new local constant. I'm not pulling the test into a helper either, because then every check site would go through a new name. I still need to confirm that Can29BitId equals 256 so that behaviour stays identical. Tests should pin down three cases: a null choice defaults to extended on a flagged channel, an explicit false throws ArgumentException, and a non-extended surface is refused on such a channel.